The dialogue action receiver no longer compiles against the rest of the codebase. Several of the APIs it calls have changed shape: the merchant data type on the scene info, the tutorial guidance call, the coroutine helper's timeout check, gesture playback, and the cutscene camera look-at. It also pulls in namespaces it no longer needs, including Steam ones. Please bring this class back in line with the current APIs so the project builds. Every dialogue action should behave as it does now: deposit tutorial, merchant panel, timed NPC exit, gestures and camera look-at.

This class turns named dialogue actions into coroutines and calls into many other systems. Several of those calls now break the build. OpenMerchantPanel_Routine declares the scene's merchant settings as a Shop and hands them to UI_Seller.Init. ShowDeposit_Routine calls TutorialGuidiance with only a panel and a path. The timed exit waits on CoroutineHelper.HelpersDoneOrTimedOut with a named timeout argument. The gesture handler calls PerformGesture with just the gesture. The two camera look-at actions pass a named switchLookAt argument to NewCutsceneSystem.CamLookAt. The using block also lists Minigames.Actions, Minigames.UI, Facepunch.Steamworks and LaundryBear.Steamworks, and this file appears to need none of them.

The fix is to follow each changed signature, not to add shims in the callees. The SceneInfo merchant field is now typed MerchantData, so the local variable should be MerchantData too. UI_Seller.Init probably takes that type already, but I will check. PerformGesture now wants a DialogueGroup.DialogueFX. These are bare gestures from a dialogue action with no effect attached, so DialogueFX.none is the right value for both the player's-own-thoughts path and the NPC path. For CamLookAt the parameter is now called instant. I keep the same boolean in each of the two actions, false for one and true for the other. I still need to confirm that instant means what switchLookAt used to mean, so the two actions don't quietly swap behaviour.

HelpersDoneOrTimedOut no longer matches the named timeout argument. I will pass the 8 positionally and add an explicit false for the following parameter. That keeps the comment accurate: the wait still gives up after a timeout of 8. I need to check what that boolean controls and that false gives the old default behaviour. TutorialGuidiance now needs a third argument. I am passing true for the deposit background highlight, and I need to check what it toggles. The size and colour override on UI_LookAtThis that follows it must still apply to the highlight it creates.

The redundant usings can go. Keeping the Steam namespaces here would tie a dialogue script to the platform layer for no reason, and the Minigames subnamespaces are either gone or unused. The plain Minigames namespace stays. If anything in the file still resolves a type through the removed namespaces, the compiler will say so and I will qualify it. Elsewhere the singletons are reached through I() rather than Instance. This file already uses I(), so nothing changes there.

Compiling is the first check, and each affected action then needs a quick run. The deposit tutorial should highlight panelB/deposit_bg in the overridden colour and size. The merchant action should open UI_Seller with the current scene's merchant data and wait until it closes. The timed exit should stop waiting after the timeout of 8. Gestures should play with no extra effect. The two camera look-at actions should keep their distinct behaviours.